Trading alert actions for tables sit outside the common table alert action hierarchy and carry their own copy of the action-code property and the "Type code" setting. They should be ordinary table alert actions, so that they are handled the same way and stop duplicating that logic.

Today TradingTableAlertAction derives directly from ActionBase. It declares its own abstract ActionCode of type TableAlertActionCodes and overrides Settings to append a SettingItemInteger labelled "Type code" carrying (int)ActionCode. That looks like a copy of what the general table alert action base does. As a result, trading actions are probably not recognised anywhere that checks for TableAlertAction, and the two copies of the type-code logic can drift apart. I prefer changing the base class to TableAlertAction and deleting the duplicates over keeping ActionBase and adding an interface, because then ActionCode and the setting come from one place.

Before making the change I need to confirm three things. TableAlertAction should expose constructors matching (alert) and (origin, alert). Its ActionCode should have the same type and accessibility, so existing subclass overrides still compile. Its Settings should emit the same "Type code" item. The DefaultSettings shadow that returns ActionBase.DefaultSettings stays as it is, and the Run dispatch on item.CurrentSymbol is untouched. A test should check that a trading action is a TableAlertAction, that its Settings contain exactly one "Type code" entry with the right value, and that a cloned action keeps its code.